Generating SmartMenu document PDFs for invoices and tickets doesn't produce usable PDFs. The print jobs are built with a "PDF" batch, but the preview they request isn't a PDF preview. The handler needs to return real PDF output so customers get their documents.

Right now GetInvoicePdf and GetTicketPdf each create a "PDF" print job through batchFactory. Then they set PrintPreviewType to RdlPrintPreviewType.Rdl, take the first element from GetPrintPreview, and cast it to PdfPrintPreview. Asking for the Rdl preview type probably yields an RDL-style preview rather than a PdfPrintPreview. That would make the cast throw, or at least not give PDF bytes. The fix is to request RdlPrintPreviewType.Pdf so the preview type matches the cast and the "PDF" batch. I'd rather do this than loosen the cast or convert afterward, because the enum already exposes a Pdf option that fits what the handler means to do.

The same Rdl-then-cast pattern appears in the invoice download handlers, so those need the same correction. The invoice and ticket paths differ in the object passed to Create and the extra false argument, and both need fixing. A test should check that each path returns a PdfPrintPreview without a cast exception and that the content is a PDF.